The DAO integration tests build their input DataSets by hand, per table name. Each one guesses which system columns a table has, with special cases for some tables, and adds the RelatedTo and order-line tables only where a test remembers to. This describes the input differently from what the business objects actually send, so the tests can pass on shapes the application never produces and drift whenever a schema changes. I want the tests to create records exactly as the business objects do, named by business type rather than table name. The lead-conversion test should match what conversion really does to the lead.

Right now `NewData` takes a table name, adds one table, and fills in system columns from a hardcoded rule. Products, Solutions and SurveyResponses get no `ownerID`. MSCRMEMAILTEMPLATES gets `templateID` instead of `uniqueID`. Every other table gets `uniqueID`, `ownerID`, `createdByID`, `updatedByID`, `createDate` and `updateDate`, plus one column per name/value pair, typed from the value. On top of that, `RecordRoundTrip` bolts on an empty RelatedTo table for tasks, events, notes and documents, and an empty MSCRMPRODUCT2ORDER table for orders. The account test repeats that order workaround. `Family` is a twenty-case switch from table name to DAO. All of this is a second, hand-kept copy of knowledge that already lives in the data layer, and it can disagree with it silently.

The business objects get their DataSet shape from a per-type schema embedded in the assembly that holds `DAOManager`. The honest way to build test input is to read that same resource. So `NewData` will take a type name and call `ReadXmlSchema` on the manifest stream "mivilio.CRM.Data.Schema." + type + "Schema.xml". It then adds a row to `Tables[0]` with the given values. That removes the system-column rules, the email-template special case, and the extra tables, because the schema already carries RelatedTo and the order-line table. I'd rather do this than extend the special cases, since the real schema is the contract the DAOs are written against.

Once names are types, `Family` can drop the switch and look up the `type + "DAO"` property on `DAOManager` by reflection. The names in the old switch (AccountDAO, OrderDAO, CampaignDAO, EmailTemplateDAO and so on) all follow that pattern, so the InlineData rows become Account, Contact, …, Solution with the same columns as before. `RelatedTo` no longer creates a table; it adds a row to the schema's existing RelatedTo table. The null-master branch goes away because the round-trip test no longer needs to add an empty one.

There are edge cases I still need to check. `Tables[0]` has to be the main table in every schema, and the RelatedTo table's column order has to be boGUID then boType, because I add the row positionally. A misspelled type gives a null resource stream or a null property, and the test then fails loudly rather than quietly. That's acceptable here. Values like `0` for the survey question `type` or `false` for `isCompleted` are now assigned into schema-typed columns, so they rely on DataRow conversion instead of defining the column type themselves.

The lead-conversion assertions also need rethinking. The test currently reads the lead back after conversion and expects `contactID` and `convertDate` to be set. The data layer probably removes the converted lead instead. So the test should assert three things: `GetData` on the lead throws `DAOException`, a find on `lastName` "Lee" no longer returns it, and a find by name does return the new account. The existing checks stay as they are: the contact is linked to the account, and the lead's open task moves to the contact.

The call sites all switch to type names: the account relations test, the survey test, and the licence-check tests. I won't change the behaviour those licence tests assert; only their input construction changes. Together, these tests should pin down three things: every DAO family round-trips with schema-shaped input, related objects come back from the parent's readers, and conversion leaves no readable lead behind.